Searching on a field with a value that contains an apostrophe, such as a name like O'Brien, produces a broken condition expression, and the search fails or matches the wrong thing. Such values should be passed through intact so the search behaves as the user typed it.

The method builds each condition as the quoted field name, a dot, the operator id, and the value from MapSearchValue in single quotes. The comment states plainly that the value is not escaped. Any apostrophe in the value therefore closes the quoted literal early, and the rest of the value ends up as stray text in the expression. I'm doubling each single quote in the mapped value, which is probably the escape convention the target query syntax expects. That assumption still needs checking against the backend's documentation.

I apply the replacement after MapSearchValue, not inside it, so that any operator-specific transformation there runs first and its output is what gets escaped. The comment should describe the new behaviour. A test should cover a value with one apostrophe, one with consecutive apostrophes, and a value with none, which must come out unchanged.